The sale-search test in SalesTests assumes the sale recorded for the "Pulido" article is exactly 777. The form5 amount range is typed in as "776,5" to "777", and the report check looks for "Pulido" or ";777;". Whenever the stored amount differs (rounding, taxes, pricing rules), the test fails or passes for the wrong reason. It should check against the sale actually recorded.

Right now the test creates a client, an article priced "777" and one sale. It then fills form5's importe1 and importe2 with hard-coded strings, expects exactly one row in DataGrid1, and finally checks that the exported Informe CSV has a line with "Pulido" or ";777;". Both steps rely on the sale's importe being 777. The CSV assertion is also loose: with OrElse, any line naming the article passes, even if the amount is wrong.

I'll read the real value with AppFixture.Sql, selecting importe from ventas for this client, and build both bounds from it. The lower bound is importe minus 0.5, with the decimal point replaced by a comma because the form expects a comma decimal separator. The upper bound is the amount itself. The CSV check then requires ";" & importe & ";" and drops the article-name fallback. One edge case: CStr and string concatenation depend on the current culture, so the formatting probably needs a check against how the CSV writes amounts.